In the traceability view models, the recursive helpers that walk lot history carry placeholder-style names: SomethingBackwardRecursive and SomethingForwardRecursive. The names say nothing about what the methods do, so anyone reading the tree-building code in the current view model or in TraceabilityOldVM has to open each method to see that one traces upstream sources and the other traces downstream consumers. The names should state plainly that these methods trace backward and forward. That makes the traceability code easier to read, review and maintain. Behaviour must stay exactly as it is, and both view models should read consistently.

The view model in the Backoffice.UI.ViewModels namespace builds traceability trees by calling two private async helpers. Each takes a StockMovement, a CancellationToken and a HashSet<string> of visited keys, and returns a TraceabilityLot. The backward helper is documented as tracing recursively backward from the latest movement. It appends to node.Children by recursing over lpPrevs and prevs. The root builder calls it once for each movement in inputsList. The forward helper does the mirror image over lpNexts and nexts, and the root builder calls it for each movement in outputsList. The behaviour is fine. The problem is that "Something" says nothing, and the doc comments are the only clue to what each method is for.

I'll rename them to TraceBackwardRecursive and TraceForwardRecursive. That follows the wording of their own summaries, "Trace recursively backward/forward", and fits the domain. I could add new well-named wrappers and keep the old names, but that would leave two names for one thing. Because both methods are private, a direct rename is cheap. Only call sites inside the same class can refer to them. In this file that means the two root loops and the four recursive calls.

TraceabilityOldVM holds its own private copies of the same helpers. One is a two-argument overload of the backward method that starts a fresh HashSet<string> and forwards to the three-argument version. Its RTL loop calls the two-argument form, and a forward loop passes visited explicitly. Those copies should be renamed at the same time, overload included, so the two view models stay parallel and a search for either name finds both. These members are private, so nothing outside each class can break. I still need to check the rest of the project for any reflection, XAML binding or string-based reference to the old names. That is unlikely for private async methods, but worth a quick look.

The rename changes nothing about the code paths themselves: cancellation checks, the visited set, child ordering and the rule that keeps a root only if it has children all stay as they are. Any existing traceability tests should therefore pass unchanged. A useful regression test would build a small movement graph with an input chain and an output chain and assert that the backward and forward trees have the same shape and order as before. The simplest guarantee, though, is that the build succeeds with no leftover references to the old names.